The same "is this path inside this folder" check is copied as a private helper into several pages: this download handler, the system file/image download page and the credit-management upload delete. The copies have already drifted, since one does not handle an empty folder setting. I want one shared implementation in the common library that all of these pages use, so they behave the same and future fixes land in one place.

In this download handler, a private static IsUnderFolder turns the folder and the candidate path into full paths with Path.GetFullPath. It treats an empty folder as ".", adds a trailing directory separator to the root, and checks StartsWith ignoring case. Any exception makes it return false. The result is combined with File.Exists for both the plain upload path and the date-subfolder path. The system download page has an identical copy. The credit-management copy calls Path.GetFullPath(folder) directly, with no empty-folder fallback, so it takes the catch branch and returns false when the setting is empty. I will move the more complete version, with the "." fallback, into SelraTra.Common.Util next to the existing extension check. I will use fully qualified System.IO names there, delete all three private copies and point every call site at the shared method.

This file sits in namespace RalleDex.SelraTra.Common, so a plain SelraTra.Common.Util reference would probably resolve against RalleDex.SelraTra first. To be sure it binds, I will write global::SelraTra.Common.Util at each call site. The only change in behaviour is for the credit-management delete, where an empty upload directory now resolves against the current directory. A test should cover a normal child path, a path containing ".." that leaves the root, a sibling folder whose name starts with the root's name, differences in case only, an empty folder argument, and invalid path characters, which should return false.